Installing an MSI package fails when the .msi file name contains a space. For example, "sample runtime.msi" reaches msiexec as two separate arguments, so the installer never gets a valid package path. File names like this are common, so such packages can't be delivered at all.

The package should install whatever its file is called, and msiexec should receive the full path of the file in the package folder. Separately, an XML merge file that asks to delete an element the target document doesn't have should still merge the rest of its content.

The Msiexec method currently builds its parameters as "/i {File}", then adds " /quiet" and " /norestart" when those options are set. The file name goes in bare, so a name with a space splits into two arguments. The comment next to that line describes exactly this behaviour. The direct fix is to wrap File in quotes, so the name stays one argument however many spaces it holds. Renaming files or converting to short 8.3 names would be fragile and would change what the package author wrote, so quoting is the better choice. The quoted form also leaves file names without spaces working as before. The comment should change to match.

For the test, I copy the stub msiexec.exe from the stubs project build output into the package folder and write "sample runtime.msi" there. I then run the method with Quiet and Norestart set and expect MethodResult.NoReboot. The stub probably records what it received under an Uninstall key named "sample runtime", with an InstallSource value. The assertion checks that InstallSource equals the full path of the .msi inside the package folder, which only holds if the whole quoted name arrived as one argument. I should confirm how the stub resolves the path before relying on that. The key sits in HKLM, so the test deletes it in a finally block to avoid leaking state into later runs.

In the XML merge test, I add a delete instruction for server "c", which the target document doesn't contain. This should pin down that deleting an absent element is tolerated and that the other merge operations still apply. The existing assertions on that test should keep holding. I still need to check whether the merge code already skips missing delete targets or needs a change of its own.